When the camera is dragged or lerps past its bounds, the clamp in CameraScroller pulls it back but also resets its z to 0. That pushes the camera out of its usual depth, for example -10. Clamping should keep the camera's z exactly as it was.

In Update the camera lerps toward PositionFollow. Then four checks clamp x to MinX/MaxX and y to MinY/MaxY. Each check assigns a new Vector2 to transform.position, and the conversion to Vector3 fills z with 0. The old comment even says so. The clamp is there to catch the drag path and any lerp overshoot, so it runs exactly when the camera is past an edge. Whenever that happens, the camera jumps from its set depth to z 0. For a camera that normally sits at -10, that is visibly wrong.

I'll build each clamped position as a Vector3 and carry transform.position.z through unchanged. I'll also change the comment to say z is kept. An alternative is to clamp on a local copy and assign once at the end, but the narrow fix keeps the structure as it is. The test should force an overshoot with a long frame past the box's corner. It should then assert that the camera ends up exactly at the corner with z still -10.